A clan owner needs to be able to manage the clan from the client UI. They should be able to open the clan settings, change the clan description and the member limit, and confirm. The new limit should then show up in the clan info, and the new description should be stored on the server. The owner should also be able to open a staff member's profile from the member list and demote them from there. That removes the member from the clan, clears their clan on the server, and notifies them that they were deported. At the moment the owner's flows for settings and member management are not covered end to end, so the feature is not proven to work.

The test class already drives the client through the GameSession and Peer helpers. Other tests create a clan, have a second account join, and then check the server state through Server.Clans and the account data. What is missing is coverage of what the owner does after that: editing the settings through the setting popup, and handling a member from the profile screen. I want a single scenario. Ann creates "Alpha". Bob, on a peer, applies with TSK_C_GS_APPLY_CLAN. I wait until memberList reaches 2, then walk the UI the same way a player would.

For the settings I go through XUISocial.OnClickInfo, then the info screen's OnClickSetting. I fill in inputClanDesc, set popupupMemberLimit to 30, and confirm. I check two things: the screen shows "txtMaxMember: /30", and clan.Info.m_notice on the server is "Welcome". That way the test covers both the UI refresh and the round trip to the server, not only the local state. The other files probably need wiring so that these controls can be driven by name and the confirm sends the request.

For demotion there is no single named control to press. I search the XUISocialClanMemberItem objects for the one whose txtNickName reads "Bob" and call OnClickMemberProfile on it. The profile should show "txtClanPosition: STAFF" before I press OnClickClanDemote. Demoting staff ends with the member removed from the clan. So the test should check three things: the member list goes back to 1, bob.Data.m_clanID becomes 0, and the peer receives GS_C_BE_DEPORTED_CLAN. These checks catch a demote that only updates the client.